When an asset load fails, two places in the game misbehave. The tetris game load goes on to use the null result anyway. A failed NPC load leaves the NPC marked as still being created, which blocks it from coming back. Both should recover, so that a later attempt can load again.

For the tetris game, the LoadAssetAsync callback ignores succ. A comment even says it assumes success. On a failed load, obj is probably null, and the callback still stores it in m_tetrisGameObjRes, instantiates it and reads the TetrisGame component. I want a failed load to do nothing at all. m_tetrisGameObjRes then stays unset, so the next call takes the load branch again and that becomes the retry. I return early and leave the cached fields alone. I also update the comment to match.

For NPCs, the data is added to m_creatingNPC before the async load so that HasSameNPCInScene can see it. The failure branch invokes cb with null but never removes the entry. So the uid probably stays registered forever and blocks later spawns of that NPC. I remove it by data.uid before the callback, in the same way the success path removes it on creation. A test should cover both cases: a failed tetris load followed by a successful retry, and a failed NPC load after which HasSameNPCInScene no longer reports the NPC.